The licence window's key-activation handler shares the name of the standard method that brings a window to the foreground. This causes a hiding warning and confuses readers. The handler needs an unambiguous name, with the activate button behaving as before.

The class is probably a WPF Window, given the Loaded event and Application.Current.Shutdown. It declares a private async Task Activate() that reads and trims the key text and reports an empty key through status. Window already has a public Activate() that focuses the window. The private method therefore hides the inherited member. That likely triggers the compiler's hiding warning, and anyone reading `await Activate()` in the click lambda could easily think it just brings the window forward.

I could silence the warning with the `new` modifier, but that keeps the ambiguity, and any later call meant for Window.Activate inside this class would hit the key handler instead. Renaming it to ActivateKey is clearer. The click handler on activate has to use the new name. Any other references in the class still need a look. A test should confirm that clicking activate, or pressing Enter since it is IsDefault, still runs the key handling, including the empty-key message.